The cup water ripple code is hard to follow because of its field and local names. jsCupTempPos, magTemp and _magTemp, next to _pos and mag, do not say what they hold. One is the cup position from the previous frame, and one is a decaying peak of per-frame movement. Please rename these so the ripple logic reads plainly, with the same behaviour as now. This is part of a wider naming cleanup across these scripts, and should make later tuning of the wave response easier.

In JubangTableCupWater, Update reads the cup's position and measures how far it moved since the stored position. If that distance is larger than the stored value, the stored value takes it. mag then lerps toward that stored value, or toward 1 while isDrinkStart is set, and is clamped to 0.0008. At the end of the mesh update the stored position is refreshed and the stored value is multiplied by 0.95. So jsCupTempPos is really the cup position from the previous frame, and magTemp is a peak of recent movement that decays by 5% per frame. The names hide both of these facts, and the underscore locals make it worse.

I'll rename jsCupTempPos to lastCupPos, magTemp to peakMovement, _magTemp to movement and _pos to cupPos. I'm keeping mag as it is. It is the smoothed amount the wave uses, and the existing comment about mag*2000 already refers to it by that name, so renaming it would just add churn.

This is a pure rename, so nothing else changes. The 0.95 decay, the 0.0008 clamp, the initialisation in the setup method and the reset at the end of the frame all stay where they are. Both private fields are only used inside this class, so no other file should need edits. Serialized data is not a concern either, because they are private and not marked for serialization. I'll still grep for the old names in case of reflection or string references. A test, if any, would just check that the ripple amplitude for a given movement sequence is unchanged.